The win-celebration code in the hospital scene manager casts the results of spawning the fireworks and congratulation prefabs to GameObject even though the casts look redundant. They add noise and draw analyzer warnings. This is a cleanup with no change in behaviour.

When the game is won, the celebration code instantiates mFireWorkPrefab under the "Bottom" object and mCongratulationPrefab under the "Top" object. Each result is cast explicitly with (GameObject) before its parent, local position and local rotation are set. If both fields are declared as GameObject, which I still need to check, the call resolves to Unity's generic Instantiate overload. That overload already returns GameObject, so the casts do nothing.

The fix is to drop both casts and leave everything else alone. It is the same call with the same result, only the inferred type now carries it. The one risk is a field typed as UnityEngine.Object. In that case the non-generic overload would be chosen, the cast would be needed, and the build would fail without it, so I need to confirm both declarations first. There is no runtime effect to test. A clean compile is the main check, followed by a quick look at the win screen to confirm the fireworks and congratulation effects still appear under their parents.